ViewManager's SendMessage ignores the object name it is given and delivers the message to the current root view instead of the named child. Also, requesting a child view that is already shown under one parent is ignored when requested under a different parent. Both should behave as asked.

Right now SendMessage looks up mRootObject[mCurrentKey] and calls SendMessage on that root directly. The name passed in, held in the parameter called gameObject, is never used. So a call like SendMessage("NotChild", "Ping", 7) reaches the Lobby root and not NotChild. I'll find the named transform under the current root with FindChild and send the message only there. If no such child exists, I drop the message rather than fall back to the root, since a fallback would hide the same mistake. FindChild probably only matches direct children or slash paths, and callers should know that.

In the child-view branch, the early return compares only childName with mCurrentChildViewName. So the same child name under another parent is treated as already shown, and mCurrentKey never updates. The check needs parentName to match mCurrentKey as well.

A test should activate "Lobby", send "Ping" to "NotChild", and check that NotChild gets 7 while Lobby gets nothing.